Two kinds of special checks give wrong answers. In rule 3219170001, a line whose diagnosis does not match is always recorded with the "B" result, even when its patient group qualifies. The patient-group lookup runs, but its answer is never used. The check should let a line through to the dose check if either the diagnosis or the patient group matches. Separately, three of the sorted-task check routines keep working from the first task as it was before sorting. When sorting is requested, they should start from the actual first element after the sort.

In tr_expert_check_3219170001, each spec task sets CheckR from tr_expert_sang_exists_check, which is the diagnosis lookup. The routine also calls tr_expert_special_fetch with "MT002" and "V001|V003", which is the patient-group lookup, but it throws that result away. The only gate is therefore CheckR != 'Y', and a line whose patient group qualifies still gets tr_expert_jrnae_jojung_insert with "B". The comment even admits that only the diagnosis decides. I'll add a second char, CheckR1, initialised to 'N', and assign the fetch result to it. The insert then happens only when neither CheckR nor CheckR1 is 'Y'. I could fold both lookups into CheckR with some OR-style merge, but that hides which lookup matched. A separate variable keeps the condition readable. Initialising CheckR1 to 'N' matters because the assignment sits inside the same branch as CheckR's. If that branch is skipped, both values stay as they were, and 'N' is the safe default. I should check whether the fetch's return values fit the 'Y' comparison the same way the diagnosis lookup's do.

The second problem is in three routines that call tr_expert_process_sort when cIsSort == 'Y' and then go into a do loop. TaskCom was taken before the sort, so after reordering it still holds whatever used to sit at index 0. sRuleNo and sRule2No come from TaskCom.cRuleNo before the sort. That is probably fine if every task shares the rule prefix, but I'll leave it as it is. Right after the sort line, I'll reset i to 0 and reload TaskCom from sPrmTaskArr[0]. Doing this unconditionally is harmless when no sort happens, because index 0 is unchanged. It also guarantees the loop starts from a known index. I need to confirm that nTaskCnt is at least 1 at that point so the index is valid.

Tests should cover these cases for rule 3219170001:
- diagnosis no, patient group yes: no "B" insert
- both no: insert
- diagnosis yes: no insert

For the sorted routines, an unsorted input where index 0 moves after sorting should be processed starting from the new first element.